The process watcher job builder exposes a JobKey, but the job it builds is not registered under that key. Anyone who checks, pauses or deletes the watcher by that key finds nothing. The scheduled job should be reachable through the builder's JobKey.

GTProcessWatcherJobBuilder computes JobKey from Key's hash code as the name and Key as the group. The trigger is built with the same name and group. The job itself, though, comes from JobBuilder.Create<GTProcessWatcherJob>().Build() with no identity, so Quartz probably gives it a generated key. Lookups through the builder's JobKey then miss the job. The comment says job and trigger share one name and group, which is the intent, but the job side never applies it. The smallest fix is to call WithIdentity(JobKey) on the job builder. Updating every caller to look the job up some other way would be worse, because JobKey is exactly the handle the builder offers.

For the test I want a real StdSchedulerFactory scheduler with its own instance name. I schedule builder.Job with builder.Trigger and assert that CheckExists(builder.JobKey) is true. The scheduler is shut down in a finally block so it does not leak into other tests.